The day/night flag says the opposite of what the user sees. The app opens in the dark theme while the flag reads "day", and one Day/Night click should give the light theme. The flag, the saved theme setting, the themed dialogs and every day/night icon should all match the theme on screen.

Today `MainView.isDayMode` starts at true, yet everything treats it as "night". The progress dialog picks `ColorScheme.Night` when it is true. The saved `ColorTheme` setting writes "Light" only when it is false. Icon choices such as `geoPoly` against `geoPoly_b` give the plain icons when it is true, and those plain icons are the ones that suit the dark background. Only the name is wrong, but anyone reading or testing the flag gets misled. I could rename the flag, but keeping the name and flipping its meaning is simpler and matches what the test will ask for. So it starts at false, and every reader has to flip with it. That means the no-fly fence icons in this docking form, the list-item buttons, the follow-UAV image, the branch in `ToggleDayNightMode`, the progress-dialog theme and the saved setting.

Any reader I miss will show the wrong icon in one theme, so I need to search every use of the flag. I also still need to check that loading the `ColorTheme` setting maps "Light" to true. A test should pin down that the app starts with the flag false. After one Day/Night click the flag should be true and the top menu BackColor should be (250,250,250). After a second click it should be back to (60,63,65).